When a hit lands while the player still has some shield left, the damage skips the rules that other hits follow. The damage multiplier is ignored. The hit animation doesn't play. On levels 1 and 3 health can drop below the usual floor, and health can go negative. Shielded hits should behave like any other hit.

In the branch where shieldpoints is above zero, the code takes damage minus shieldpoints off hitPoints, sets the shield to zero and updates the HUD. It never applies damageChange, so a multiplier that is active elsewhere does nothing here. It also never sets is_hit on FirstAnimatorScript, never clamps health to 20 on levels 1 and 3, and never floors hitPoints at zero. The HUD can end up showing a negative value. I'm inferring that the other damage paths already apply these rules, so this branch is probably just missing them. I should confirm against those paths.

I'll add the same steps to this branch rather than restructure the whole method. The multiplier scales the incoming damage before the shield is subtracted. The animation is skipped when HUD.isgrenade is set. On levels 1 and 3 health is clamped with a lower bound of 20. Then a zero floor is applied. Both HUD updates come last, so they show the final values. A test should send damage larger than the remaining shield with damageChange not equal to 1. It should check the resulting health, check that health stays at 20 or above on level 1, and check that health never goes below zero elsewhere.